The garage's car selector stops at car 3: the right arrow vanishes there, so the later cars (up to car 7, one of them priced at 450000) can't be browsed or picked. Players should be able to step through all seven cars and back.

In GUIscript the right-hand styleArrow2 button is drawn only while car < 3. Each click increments car and the "carN" PlayerPrefs value, so browsing dead-ends at the third car even though more cars exist. The fix is to raise that bound to 7 so the arrow keeps showing until the last car. The left arrow already decrements carN and stops at car 1, so I leave it alone. Separately, Escape from Settings shouldn't trigger the quit prompt; adding settings == qn to the Escape condition covers that, and the menu test should assert "Are you sure you want to quit?" isn't shown.

The garage test should walk from car 3 to car 7 with four more clicks. It checks that carN is 7, that car7 sits at the selected height and car6 has moved off to -200, and that "450000" is displayed. It also checks that styleArrow2 is gone at the end. Then six left clicks must bring it back to car 1.